In 4-in-1 mode, the saved current image number drifts away from the real list position whenever the list contains lines whose files no longer exist. The next run then starts at the wrong line and repeats or skips pictures. The saved number should be the list line of the fourth picture shown, so the next run continues right after it.

At present, `index` in the 4in1 loop only advances when a line's path exists and the line goes into `buffer`. Lines whose files are missing are read but not counted. When the end of file is reached, `index` is reset to 0 and the read starts again from the top. The value is therefore a count of pictures taken, not a line number. As soon as a missing entry is skipped, the stored position points at a different line than the one last shown. I will make `index` advance for every line read, before the existence check, so it always equals the line number of the line just read. On wrap it has to go to -1, not 0, so that the first line read after the wrap is line 0. The comments describing `index` need the same update.

For a test, I want a list with a missing entry in the middle and a start that wraps at the end of the file. With the list a, gone, b, a;G=1 and CurrentImageNo at -1, the quarters should come out red, blue, red, red. The saved CurrentImageNo should then be 0, the line of the wrapped fourth picture. Whatever code later persists `index` probably needs a look to confirm it stores this value unchanged.